Several local variables in the portfolio chart code have misspelled or meaningless names. There is `feeCurrenty` in the currency-tag collection loop. In the chart-building method there are `countFist`, `dataset2` and a loop variable `first` that runs over the running totals. These names make the logic harder to follow, especially the part that treats the first coin's dataset differently from the later ones. I want these locals renamed to say what they hold. Chart output, labels, colours and totals must stay exactly as they are. This is a readability cleanup only.

In the loop over `Transactions`, two currency tags are looked up per transaction. The one for the fee is stored in `feeCurrenty`, which is just a typo for `feeCurrency`. In the chart code, `countFist` counts the datasets already added to `_config.Data.Datasets`. It starts at 0, goes up after each coin's dataset is pushed, and decides which branch runs: at 0 the coin's non-zero amounts build `listTotal`, and above 0 the amounts whose dates match an existing label are added into `listTotal[i]`. So it is really the index of the dataset being built, and `datasetIndex` says that. The summed "Celkem" series is called `dataset2`, and its fill loop names each element `first`, even though the elements are listTotal values. I'll call them `datasetTotal` and `total`.

I could have turned `countFist` into a boolean, since only the 0 versus above-0 test matters. But `isFirst` already sits next to it with its own job, and a second flag would blur the two. Keeping it an integer named as an index keeps the behaviour identical and avoids any question about ordering. I'm also not touching the loop logic itself, the `FirstOrDefault().Tag` lookups (which would throw if a currency is missing), or the comments about how `i` lines up with `listTotal`. All of that stays as it is, so this change stays rename-only.

Every renamed identifier is a local inside one method, so nothing outside the file can refer to it. I need to update every use within each scope. That means the declaration, the two conditions, and the increment for `datasetIndex`, and the declaration, the Add call and the final push to `_config.Data.Datasets` for `datasetTotal`. I also need to make sure the new names don't shadow or clash with anything already in those methods, like the existing `dataset` variable. Building the project will catch any use I miss.

No new test is needed for behaviour. An existing chart test, if there is one, should still pass unchanged. Ideally a test pins down that with several coin histories, the last dataset is labelled "Celkem" and holds the same per-label sums as before the rename.